Each test class in the test project carries its own private "wait until a condition holds" helper. The copies differ in how they poll and how they count the timeout: the MCR tests sleep in 50 ms steps for a computed number of iterations, while other classes use a stopwatch or SpinWait.SpinUntil. The same kind of assertion can therefore behave differently from one class to the next. All test classes, the MCR tests included, should wait the same way through one shared helper, so that the timeouts they pass mean the same thing everywhere.

In the MCR tests, `Until(Func<bool> done, int ms = 3000)` loops at most `ms / 50` times and sleeps 50 ms whenever `done()` is false. After the loop it calls `done()` once more and returns that result. The timeout is really an iteration count, so any time spent inside `done()` adds to the total wait. Polling every 50 ms also slows the test whenever the condition holds early but just misses a check. `Start` uses it with 4000 to wait for `nCommunicating == 1` and the "Communicating" event. Every other test in the class uses the 3000 default, usually combined with `Raised(...)`, which reads the `events` set under a lock.

Other test classes now share a static `Until(Func<bool> done, int timeoutMs = 3000)` in the `Support` class. It times the wait with a `Stopwatch` and polls every 10 ms. It returns true as soon as `done()` holds, and false once the elapsed time passes `timeoutMs`. The Galvavex and camera tests are moving to it, and the camera tests are dropping `SpinWait.SpinUntil` for it. The MCR class should use it as well rather than keep a third variant. Keeping the private helper and only making it match would leave the same duplication in place.

The change itself is mechanical. I delete the private `Until` and call `Support.Until` at every site. That covers `Start`, the identity, mute, low-cut, level, battery-lifetime, pushed-changes, error and pass-through tests. The 4000 in `Start` is passed by position, so the renamed parameter (`ms` to `timeoutMs`) does not matter. Once the helper is gone, `Thread.Sleep` is no longer used here and the `System.Threading` using can go. `Raised` stays as it is, and so do the device-side `WaitReceived` calls, which have their own waiting.

Some behaviour does shift. The old helper always ran the condition once more after the last sleep. The new one makes its last check just before it finds the elapsed time over the timeout, and then returns false at once without checking again. So a condition that turns true at that exact moment could be judged differently than before. With polling every 10 ms that window is tiny and the budget is the same, so I accept it. On the other side, a slow `done()` can no longer stretch the wait well past the stated limit. The faster polling also means conditions such as `mcr.OSCError == "406"` are seen sooner after a push, which shortens runs without weakening any assertion.

Several assertions in the error test wait for a value to go back, for example `gnRXRFSignal[0]` returning to 0 after a 404. These still depend on the earlier wait having seen 80 first, and the ordering does not change, because each call blocks until its own condition holds. Nothing shared between tests is added here. `Support.Until` is static and stateless, so the MCR class, which runs each test against its own loopback address, does not pick up any coupling to the "User folder" collection used elsewhere.

No new test is needed for `Support.Until` itself. The existing MCR facts are what pin this down. They should still pass with the same conditions and timeouts: the 4000 ms startup wait, the 3000 ms default everywhere else, and each "value changed and event raised" pair checked together in one predicate. A regression would show up as a `Start` timeout or as a missed `Raised` check.